The web module asks for function-access and module checks under names that the security enums don't define, such as the backup, monitor and system-tools names. Those calls fail to build or resolve. Each such name should be accepted and checked against the same permission IDs and modules as the existing SOLMEZA entries.

The function-ID enum only knows the SOLMEZA_* names, such as SOLMEZA_Schedule, SOLMEZA_Install, SOLMEZA_Manage, SOLMEZA_Status and SOLMEZA_AccountDetail. The module enum only has entries like OnlineBackup = 34 and SystemTab. The callers use different names for the same rights and modules. So I want enum members that equal the existing values, not new numbers. New numbers would never match the rows stored in funcAccess or the module IDs, and access checks would quietly deny. Renaming the existing members is also a bad fit, because other code probably still uses the SOLMEZA_* names.

Two details need care. Several aliases share one value: both the profiles name and the configure name map to SOLMEZA_BackupProfiles, and Backup, Monitor and the online-backup name all map to OnlineBackup. Because of this, ToString() on these values may return any of the names, and anything that logs or stores the enum by name still needs a check. A test should pin that each alias equals its SOLMEZA or module counterpart numerically. It should also check that an access query made through an alias gets the same answer as one made through the original name against the seeded funcAccess data.